The water scroll script's aircraft-movement code uses variable names that do not match what they hold. Values called "distance" are actually speed components taken from the aircraft's per-frame velocity. The "X/Y" labels do not match the world axes they are measured along, and the "column" vectors are cross products. This makes the wave-offset logic hard to follow and easy to break. The names should say what each value is, and the water behaviour must stay exactly the same.

Each frame the script builds `velocity` from the aircraft's position change over `Time.deltaTime`. It projects that velocity onto `Vector3.back` and `Vector3.right` and keeps the magnitudes. It also takes the cross product of velocity with each of those axes, and when a cross product's y component is negative it flips the sign of the magnitude taken along the other axis. The results go into `offset4` as (x, z, x, z) scaled by `timeMovement`. The trouble is only the naming. `distanceY` is really the velocity component along the world Z axis (back), and `distanceX` is the component along X. The cross products are called `columnX` and `columnY`, but `columnX` is the cross with back and `columnY` is the cross with right. Anyone reading "Y" here thinks of the up axis, which this code never uses for motion.

I am renaming rather than restructuring, so nothing in the arithmetic changes. The projections become `velocityZ` and `velocityX`. The cross products become `crossZ` and `crossX`, named after the axis each is crossed with. The sign checks keep their current pairing: `crossX.y` governs `velocityZ`, and `crossZ.y` governs `velocityX`. I have to keep that pairing exactly and not "tidy" it to match the names, or the scroll direction would change. The `Vector4` passed to `offset4` keeps the same slot order. All of these variables are locals, so no other code depends on the names. A useful check is to drive the aircraft along a fixed path and confirm `offset4` and the final `transfVector` come out the same frame for frame as before.